Two timing bugs need fixing. In the mailing-list sign-up form, the "Sit Tight" notice's three-second timer runs over the success message that the callback shows next. It can clear "You are awesome" early or bring the form back before the callback's own timer finishes. On the story pages, pressing next again after a completed page has already turned moves the page a second time. Each notice should last its full time, and each page should turn only once.

In MailChimpUI, pressing "Sign Up!" starts Alert("Sit Tight"). The sign-up callback then starts its own Alert with the result message. Every Alert waits 3.0 seconds and then clears isShowingAlert, restores isDrawn and empties alertMessage, no matter which notice is on screen. The existing comment already admits the timers overlap. So when the first timer expires it tears down the success notice that replaced it, and the callback's own cb (the level load) runs against a form that is already showing again. I could cancel the first coroutine from the callback, but that means keeping coroutine handles around. A simpler fix is for each Alert to check, after its wait, whether alertMessage is still its own message, and to do nothing if a later notice replaced it. I'll reword the comments to match.

In nextLevelScript, OnClick checks only thisDragManager.SceneComplete(), so a second click repeats the z shift and level handling. Gating it on !endScene keeps the page from turning twice; endScene is probably set by the first turn, and I'll confirm that.

The tests should pin the ordering, not exact frame indices. One test plays the sign-up with a wait of 2.9 and then many small steps across the three-second boundary. It asserts that the screen just before "LoadLevel Page1" is still "You are awesome", and that the second sign-up ends on "According to our records". The page test adds a second "next" and expects a single -0.5 shift followed by "destroyed", with every index after it moved up by one.